A repeat placed inside a sequence of interval actions takes no time of its own. The sequence therefore starts the next action too early and reports too short a total duration. A wrapped repeat of an interval action should count the full time of its runs. Any wrapped interval action should count its own length.

Today IntervalAction wraps a plain action so it can sit among interval actions, but it never sets Duration. The wrapper therefore looks zero-length to whatever adds up durations, probably the sequence. A RepeatAction of a 100 ms wait run three times would then not hold the sequence for 300 ms before the next wait begins, and the sequence's Duration would come out short. The fix is for the wrapper to take its Duration from what it wraps. For an AbstractIntervalAction that is its Duration. For a RepeatAction I need the repeat to expose a Duration equal to the child's interval duration times iterations, or 0 when the child is not an interval action. Anything else stays at 0.

I compute the repeat's total once in its constructor rather than making the sequence special-case repeats, so every place that wraps through AsInterval benefits. The doc comment on AsInterval still says the wrapper has no length of its own, so that needs updating. A test should build the repeat-then-wait sequence through ActionBuilder and assert three things: the next action does not begin before 300 ms, the sequence finishes at 350 ms, and its Duration is 350.